In the Turkish language pack, the text for a card being created in your hand is assembled differently from the translations right next to it. It stores the card's localized name in a one-off temporary, while the neighbouring lines use the name directly. This is cleanup only. The code should read consistently, and every Turkish string it registers must stay exactly the same.

Right now the method copies `card.DisplayedNameLocalized` into a local, `localizedName`, which is used only once, to build `targetLocalizedBase`. It then passes that string with `englishBase` to `SimplifiedChineseLanguagePackPlugin.Translate` for `Language.Turkish`. The next few `Translate` calls, for the "While … is on the board" text and "The Clock … abandoned time", use `card.DisplayedNameLocalized` inline. The temporary adds nothing, and a reader has to check whether it differs from the property. I'll inline it into the concatenation so this block matches its neighbours. I'll keep `targetLocalizedBase` as a named local, because it pairs with `englishBase` and keeps the `Translate` call readable.

Behaviour should not change. The property is still read exactly once for this string, so even a getter that is not a plain field read behaves as before. The result is still `localizedFragment`, a space, the name, " kartı oluşur. " and `localizedCardDescription`. Other files are being tidied along with this one, and they probably need the same check: nothing they register should change. A test should pin the registered Turkish text for the "is created in your hand." entry to be identical to what is produced today.